Several names in the reports code read wrong, and that keeps misleading anyone maintaining it. The helper that finds the first weekday with a cost event is misspelled "Const" where it means "Cost". The end-of-range date in the report parameter parsing is held in a variable named as if it were power data. In other files, a median flag is called "even" when it is true for odd counts, and parsers carry a bare "2" suffix. Please rename these so each says what it holds or does. Report behaviour must not change at all.

In this file, the weekday helper walks bit indexes 0 to 6 of each event's Weekdays mask and returns the lowest one set, or 0 when none is set. Its name says "Const", which is a typo for "Cost", and the cost-slot walk calls it under that wrong name. Further down, in two places, the end date of the report range is first parsed with ParseExact in one place and copied from tempToDate in the other. It is held in dtPowerData, pushed to 23:59:59 when it falls before today, and then assigned to reportParam.ToDate. Nothing about it is power data. The name looks like it was reused from somewhere else, and a reader has to trace it to its use to learn that it is the range's end.

The fix is pure renaming. I rename the helper to GetDayOfWeekWithAtleastOneCostEvent and update its call site. I keep "Atleast" as it is, so the change only corrects the misleading part. I rename dtPowerData to toDate in both blocks, which mirrors reportParam.ToDate and sits next to the existing FromDate handling. I could pull the duplicated "past date becomes end of day" logic into a shared helper. That is a behavioural refactor, though, and I want this pass to be renames only, so the two blocks stay separate.

The same cleanup goes into the sibling files. There, bIsEvenNumberOfElements becomes bIsOddNumberOfElements, and the sentence of the comment that apologised for the name goes away. The "2" parsers become ParseTotal… names. These are the parsers used when ReportOnEventsBetween is false, and their doc comment says they unbox as int and double. Each caller in the ternaries has to be updated with its parser. The helper is private static and the others are private too, but I still need to search the project for any other references, including reflection or string lookups, before renaming.

Since nothing changes at runtime, the test is that report output stays identical. The weekday pick should still return the lowest set bit and 0 for an empty mask. A past ToDate should still become 23:59:59. Today's ToDate should keep its time. An odd-length savings list should still take its middle element.